When the fiscal info dialog hides the "new customer" option and is dismissed, or returns something that can't be converted, the front end still starts new customer entry. The hidden option should never be acted on, so only an explicit choice of a shown option triggers customer insertion.

In the interactive branch, `onlyFiscalInfoOption` and `newCustomerOption` both start at -1 to mark an option that isn't offered. `newCustomerOption` only gets a real index when `showNewCustomerOption` (from `MC.ShowNewCustomerOptionOnFiscalInfo`) is true. The dialog result `ret_dlg` also defaults to -1 when it can't be converted. So with the option hidden, `ret_dlg == newCustomerOption` compares -1 to -1 and matches, and `InsertCustomer` runs even though the user never saw that choice. The existing comment describes this collision as if it were expected.

The smallest fix is to also require `showNewCustomerOption` in that branch, and to update the comment to say the option is taken only when it was shown. I could pick a different sentinel value, but the -1 convention probably appears elsewhere, and the flag states the intent directly. A test should hide the option and return an unconvertible result, then confirm `InsertCustomer` is not called. It should also show the option, select it, and confirm insertion still happens.